The demo step editor falls over in several everyday situations. When no step is selected, pressing Remove or building the highlight cubes throws. Confirming an edit with an empty or non-numeric time or delay field also throws. Re-confirming an existing enclose step without tracing a new path wipes out its stored path. The stage rotation buttons turn the stage about its local axes, not the world axes their comment promises. Editing should tolerate these cases: nothing selected means nothing happens, bad numbers leave the step as it was, an untouched enclose path survives, and rotation follows world axes.

Right now several paths assume `index` points at a real step. The cube-collection block reads `datas[index].key` directly, and the "Remove" case calls `datas.RemoveAt(index)`; the existing comment admits this throws with `index` at -1. `Save` only checks `index < datas.Count`, so -1 slips through. It then calls `float.Parse` on `editTimeField.text` and `editDelayField.text`, which throws on empty or non-numeric text. For an enclose step it rebuilds the stored value from `touchCubes`. If the user just opened an existing enclose step and confirmed without tracing, `touchCubes` is probably empty and the path is replaced with nothing.

My fix is to guard each entry point on `index >= 0`. In `Save`, I parse both fields with `float.TryParse` up front and make the whole update conditional on both succeeding. That way a bad field leaves the step fully untouched instead of half-written with a changed key. Before I overwrite the key, I capture whether the step was already "enclose" and `touchCubes` is empty. If so, the enclose branch breaks early and keeps the old value. Changing a different step type to enclose with no trace still builds from the empty list as before. I'd rather do that than invent a path. The rotation bug comes from `rotation *= AngleAxis`, which applies the turn in local space. Premultiplying applies it in world space, which matches the comment. The diagonal axes stay unnormalized, as the comment says.

Tests should cover a few cases. Remove with `index` -1 must be a no-op. Building delta cubes with no selection must not throw. `Save` with blank or letter input in either field must leave key, time and delay unchanged. Confirming an enclose step with no new trace must keep its value. Repeated rotation presses about one axis must stay about that world axis after the stage has been turned about another one.